The sound tests build their own small scene by hand: a menu stack, a saving manager, an audio manager, a music system with a made-up theme clip, a main camera and day/night. That scene is not the one the game actually runs. It can drift from the real setup and hide problems that only show up alongside the real managers. Other suites are moving onto the host's real game scene. The sound tests should do the same, while keeping the two-source sound pool with the level's "door" and "steps" sets that they rely on.

Today `World()` opens a scene and adds the pieces one at a time. It creates MenuStacking and SavingManager, an AudioMgr of type Sfx with "door" and "steps" and `maxSimulAudio` of 2, a music system fed a local `theme` clip, a main camera with no target, and day/night. It then ends the scene and runs a frame. Two assertions about music compare against that `theme` field. So the tests prove the sound code works in a scene I assembled myself, not in the one the game ships. The game-over, cutscene and power tests are switching to a shared `Game(...)` builder that builds the host's game scene and runs a callback while it is being built. The sound tests should follow so that all the suites agree on what a level looks like.

The one thing the host scene does not give me directly is the sound pool these tests depend on. They look for a single playing source among `sfx.AudioSourcesArray` and expect exactly two sources. Inside the `Game` callback I remove the scene's own AudioMgr with `DestroyImmediate` and add my "door"/"steps" AudioMgr with `maxSimulAudio` set to 2. The removal has to be immediate. A deferred destroy would leave two AudioMgr objects alive when the scene finishes, and the singleton might pick the wrong one. After the scene is built I take `sfx` and `music` from `AudioMgr.GetInstance()` and `InGameMusicSys.GetInstance()` instead of keeping references from the builder.

I could instead keep the hand-built scene and only trim it. That would leave the sound suite as the odd one out and keep the drift the other suites are removing. Patching the host's AudioMgr in place is another option, but it would depend on how that manager sets up its sources. Swapping the whole object during the build is simpler and puts the expectation in one place.

With the real music system there is no local theme clip any more. The assertions that the background track comes back after the room and event go away should compare against `music.normalClip`, since that is the level's normal track. The volume check against 0.5 and the mute check are unchanged. The day/night call later in the test now relies on the host scene providing DaynightMgr, which it probably does; that needs confirming when I run it.

The rest is tidying to match the shared helpers. The fridge, clock, npc and trigger objects become `Add<T>(name)`. The inactive radio room becomes `Obj("radioRoom", null, false)`, so the RadioMusic component is still added while the room is inactive and runs its setup only when the room is switched on. I also take out the step that writes `set_enable_sound` as 0 and expects the radio's source to be disabled a second later. That step is about the settings path rather than sound playback. Whether it is covered somewhere else still needs a look before I rely on that.

The tests should pin down the following. Sounds play from a pool of exactly two sources with the level's sets. Continuous and random-delay sounds start and stop as before. A trigger linked to an inactive NPC behaves as it did. The Sfx volume scaling still gives 0.4. The radio room does not override the music until expected. The music system returns to its normal clip after overrides end and clears its clip when muted.